The battle test classes each carry their own copies of the same small helpers: a quiet battle with no waves, a timed stick walk, and a check for a floating tip. The copies can drift apart, and a fix made to one is easily missed in another. The wanted outcome is one shared definition that every battle test uses the same way.

In BattleGearTests, Quiet starts a battle and then calls MonsterManager.Instance.End, so only the monsters a test places are present. Walk presses the stick, drags it by (dx, dz), waits seconds minus 0.2 and releases it. Note asserts that the "show" output contains the Tips text. BattleTests also calls Quiet(2), so these helpers are probably needed beyond this one class. I plan to move them into the BattlePlay base class and delete the local copies. If I kept a local copy, it would hide the base member and the two could differ without anyone noticing. WalkTo stays in this class and calls the inherited Walk; its maths does not change.

In BattleTests, the Root helper is only used to find the turret. I will replace that call with Engine.Roots.First on the name. This drops the activeSelf filter, and a missing turret now throws inside First instead of returning null and failing later on the transform. I also shorten a stale comment on the CurrentWave assertion. The existing tests are the check: they should compile against the shared helpers and behave exactly as before.